In UserCarData, the method that computes remaining upgrade time stores the value read from preferences in a variable named finishTime, yet the code treats it as the moment the upgrade began. Rename it so the name matches how it is used, and readers are not misled when maintaining the upgrade timer.

The method returns 0 once level is 5 or more. Otherwise it reads GamePreferences.Instance.GetUpgradeCarTime for the car index, part and current level, and returns 0 when that value is 0 or less. If not, it subtracts the elapsed time, Utils.GetTimeNow() minus that value, from the full duration given by GetCarData().GetUpgradeTime. That arithmetic, and the comment's example of a 600 duration started 200 ago leaving 400, only work if the stored value is a start timestamp. The name finishTime says otherwise, and someone could "fix" the formula to match the name and break it.

I'm renaming the local to startTime and leaving the formula and the guard alone, so behaviour does not change. I'm not renaming the preference accessor, because I haven't checked where else it is called. Whoever writes that preference probably stores the start time, but that still needs a look. Existing tests should pass unchanged. A useful test pins that a stored start of now minus 200 with a 600 duration yields 400, and that an overdue upgrade yields a negative value.